A request's timeout timer is started only after BeginGetResponse is called, on both the plain request path and the path that writes a request body. A quick response can reach RequestCallback before the timer exists or runs. The timer should always be running by the time any response arrives.

Right now, on both paths that issue a request, the code calls statusObj.Request.BeginGetResponse with RequestCallback first and calls statusObj.StartTimer afterwards. BeginGetResponse is asynchronous, so the callback can fire on another thread before StartTimer has run. When the response is fast, RequestCallback can run while no timer is running yet. Then StartTimer runs for a request that has already completed, and that leftover timer could later report a timeout or cancel something that has finished. The fix is to swap the order on both paths: start the timer, then begin the request.

I also need to rewrite the comment on the first path. It currently says the timer starts after the request is begun, which will no longer be true. In the body path the timer still starts after the stream is written and closed, so upload time is still excluded and that comment stays correct. One thing still needs a look: if BeginGetResponse throws after the timer has started, the catch block probably has to stop the timer. A test should pin down that a near-immediate response completes cleanly and never raises a later timeout.